The program cannot start properly: its entry point is named `main` rather than `Main`, so it is not recognised. The native logging setup it relies on is only an external import with no implementation. Logging should go to the temp-folder log file, and that file should be deletable when the program finishes.

Today Module1 declares SetNativeLogFile as an unmanaged extern that takes a char* file name. The entry point is a lowercase `main` carrying STAThread, which the runtime will probably not pick up as the entry point. I am moving SetNativeLogFile into managed code in another partial of Module1. There it copies the name, adds a TextWriterTraceListener on that file, and turns on AutoFlush. That means the extern declaration has to go, or the two would clash. Keeping the char* signature lets the existing callers, probably through the TraceLogger wrapper, stay as they are.

The listener holds the file open. So after the exception handler and before the cleanup try block that follows, I call Trace.Close(), so that any later deletion of arclog.txt does not fail. I am renaming main to Main at the same time. A test should check that the log file can be deleted once Trace.Close has run.